The castle builder's helpers carry names borrowed from the canal and city code. The context is called CanalContext, and the helpers are WharfEdge, WharfGate and WharfShore. The quay helpers are named CityGround*. Readers are misled about what each one builds. The names should say what the code actually does, and the behaviour must not change.

The castle method builds inner walls, gatehouses and moat runs through local functions named InnerWall, Gatehouse and MoatRun. Those forward to static helpers called WharfEdge, WharfGate and WharfShore, which all take a CanalContext by ref. Reserved takes that same struct. Elsewhere, the quay code uses CityGroundZ and CityGroundAt with a CityGroundContext, but what they compute is a signed distance past the quay line and a point on the coastal band. The names probably come from code that was copied and never renamed. I will rename the helpers to match the local functions that call them: CastleInnerWall, CastleGatehouse, CastleMoatRun and CastleContext. The quay helpers become PastQuay, QuayBandAt and QuayContext. Matching the local-function names seems clearer than leaving the castle local functions to cover for misleading statics.

This is a pure rename, so the bodies, the signatures apart from types, and the ref passing all stay as they are. I also have to update the ShoreLine comment, which refers to CityGroundZ for its side convention. I still need to search the project for any other callers of the old names. A test should show that the castle and the quay geometry come out the same as before. A plain compile mostly proves the rename is complete.